The twelve-segment ring control in the tray app leaks GDI handles. Every repaint creates a fresh brush for each segment and never frees it. Every bounds change replaces the cached segment paths without releasing the old ones. The tray app runs for a long time and this control redraws often, so GDI objects keep piling up. The control should draw the same as before but release every graphics object it creates.

The paint routine loops over twelve segments. For each one it calls FillPath with a new SolidBrush in the transition, active or inactive colour, depending on where i falls relative to _transitionSegment and on _behindIsActive. None of those brushes is disposed, so one paint leaves twelve brushes for the finalizer. Separately, when the bounds differ from _bounds, segmentPaths[i] is overwritten with a new GraphicsPath, and the old path is dropped undisposed.

Only three colours are ever used per paint. So I'll create one brush for each colour once per paint, in a single using statement around the loop, and pick among them inside it. This also cuts allocations from twelve to three. For the paths, I'll dispose each old entry before replacing it, using a null-conditional because the array starts empty on the first layout. The segment choice logic stays exactly as it is. Nothing about drawing changes, so a test should pin down that the rendered output is unchanged for various transition positions and both _behindIsActive values. It should also check that repeated resizes and repaints don't grow the process's GDI object count. The control's Dispose probably ought to release the cached paths too; that still needs a look. Sibling controls get the same brush, pen and font cleanup.